Running the product-detail initialiser for a list of stores does not build the product-detail (LazaMain) table for each store. It calls the café table builder, so those stores end up without the table the product-detail screens need. Each listed store should get its own cgLazaMain table.

Today MakeTableCommon walks the items of the mall ListView. It reads the mall kind from SubItems[6] and the mall ID from SubItems[1], then passes both to maketable_mycafe.MakeTable. The class field is a cscMakeTable_MyCafe, so this initialiser builds café tables. That looks like a copy from the café initialiser where the maker was never swapped. The loop and the column reading are right. Only the builder it delegates to is wrong. So I keep MakeTableCommon as it is and change the field to the LazaMain table maker, calling its MakeTable with the same kind and ID. I would not add a branch on mall kind, because this initialiser exists only for the product-detail table. I still need to check that the LazaMain maker takes the arguments in the same order (kind, then ID) and names the table cgLazaMain plus the mall-kind ID.

Errors inside the loop are caught and probably shown in a message box rather than thrown. A test that only checks that no exception escapes would therefore prove nothing. The test should instead list one store, for example ID "lazashop" with kind "US". It should run the initialiser with dialogs suppressed. Then it should assert that a table named cgLazaMain followed by cscMallID.GetMallKindID("US", "lazashop") exists.